When a player finishes tutorial 60, the guide-completion statistic never reaches the SDK. Instead the tutorial-done handler throws, because it expects a list of ids where it actually gets a single tutorial id. The completion event should be reported once, when tutorial 60 ends.

_onSetTutorialDone casts its first argument straight to List<long>, then checks IDs.Contains(60L). The senders, SetTutorialDone and WCGAITriggerDealerSetTutorialDone, pass one boxed long, the tutorial id. So the cast throws on every call and the guide-finished dot never fires. The null check after the cast does not help here, because a bad type throws before the check runs. I will unbox the first argument as a long and compare it against 60L directly. The existing behaviour stays: only id 60 counts, and the listener unregisters after firing, so the event goes out once. An empty argument array still throws on the index, and I will keep the comment saying so. If any other sender passes a list, this breaks, so the sender sites probably need a look.

For testing, the tutorial job test should build the SDK statistics manager. It can do that by feeding the login guild info (no guild) before the first tutorial plays. That way the listener is live while the tutorial ends. The test should then pin down that finishing the tutorial no longer throws in this handler.